The Serilog extension that registers the iiko sink carries using directives it never uses, including Resto.Front.Api, Serilog.Core and Serilog.Events. It also builds the sink through a throwaway local variable. Tidy the file so it keeps only what it needs, with no change in behaviour.

Right now the IikoSink extension method on LoggerSinkConfiguration creates an IikoSink with the given formatProvider and stores it in a local called iikoLogger. It then passes that local to loggerConfiguration.Sink and returns the result so callers can chain more sinks. The file imports Resto.Front.Api, Serilog.Core and Serilog.Events, but nothing in this method refers to types from those namespaces. The sink type comes from Plugin.LogEventSinks, while LoggerConfiguration and LoggerSinkConfiguration come from Serilog and Serilog.Configuration. That makes the three extra usings clutter, and they also suggest a dependency that isn't there.

I'll drop those three usings and pass new IikoSink(formatProvider) straight into Sink. The local adds nothing, since it is used once right away. Behaviour doesn't change: the same sink gets built with the same formatProvider, and the same configuration object comes back. The compile is the real check that no leftover reference needed those namespaces. No other file has to change, and existing tests of logger setup are probably enough.